The time box control subscribes to the shared config's property-changed event every time it loads and never unsubscribes. Unloaded controls stay referenced and keep reacting to theme and accent changes, and a reloaded control (for example, a tab switch) ends up with duplicate subscriptions. The control should hold exactly one live subscription while loaded and none once unloaded.

Right now OnLoaded calls InitializeComponents, and that adds OnThemeChanged to config.PropertyChanged. Nothing ever removes it. WPF can fire Loaded more than once on the same instance, for example when it is re-parented or a tab is revisited. Each time, another copy of the handler is attached, so one theme change makes OnThemeChanged run several times. The config object probably outlives the control, so its event also keeps every unloaded time box alive and repainting.

I'll handle Unloaded and detach OnThemeChanged there. I'll also detach just before attaching in InitializeComponents, so a repeated Loaded without a matching Unloaded still leaves exactly one subscription. Removing a delegate that isn't attached does nothing, and two delegates built from the same method on the same target count as equal, so creating a new PropertyChangedEventHandler instance for the removal still works. I'd rather do it this way than add an "already subscribed" flag, because it needs no extra state. A test should load, unload and reload the control, raise a theme change, and check that the handler runs exactly once while loaded and not at all after the final unload.